This screen, like several others in the app, passes raw magic numbers for colors, text alignment and canvas layout. Examples are -1, 0, and unchecked casts like 0xFF000000. They are hard to read and easy to get wrong. They should read as named meanings, with behavior left exactly as it is.

In this screen, labelTitle gets its style from setTextStyle(-1, 20, 0, cW - 20, 24). The -1 probably means opaque white and the 0 probably means left alignment. The layout branch tests canvasLayout == 0 for portrait, and render clears the canvas with unchecked((int)0xFF000000). Nothing says what these values mean. Other screens already use JTAppConstant.COLOR_YELLOW and CANVAS_LAYOUT_PORTRAIT, so named constants exist and this file is just inconsistent. I'll switch to JTAppConstant.COLOR_WHITE, COLOR_BLACK, CANVAS_LAYOUT_PORTRAIT and JTTextLabel.ALIGN_LEFT. I need to check each one's value so the behavior stays identical. COLOR_WHITE must be -1 as an int, COLOR_BLACK must be 0xFF000000, ALIGN_LEFT must be 0, and CANVAS_LAYOUT_PORTRAIT must be 0.

The same cleanup runs across the sibling screens. Their alignments, colors, webJump targets and image IDs get named values too. Any constant that doesn't exist yet has to be added where those screens expect it. A test only needs to pin down that the title is still drawn white and left-aligned, the canvas still clears to opaque black, and portrait still takes the same branch.